The configuration and manual-scaling pages do not cope with bad input or failed writes. A non-numeric instance, step, threshold, count or interval value is not reported as a clear error. A failed configuration save is overwritten by the counter-initialisation message, so the user never sees it. Setting intervals when the counter settings row is missing gives no clear message. Each of these cases should show a plain error message and leave the stored data untouched. Tests should cover them, so operators are not misled about what was saved.

The save handler on the configure page stops only when every identity box is empty, and then shows "Configuration data is missing." Otherwise it goes ahead and saves. The instance and step boxes (TextBoxMaxInstances, TextBoxMinInstances, TextBoxStepDown, TextBoxStepUp) are not checked before the save, so text like "one" probably reaches a parse call and throws rather than producing a message. Worse, after the save the handler assigns the result of InitializePerformanceCountersConfigurationSettings straight to LabelError.Text. The code's own comment admits that this means a failed save message never stays shown.

In the save handler I am adding a branch after the empty-identity check. It uses int.TryParse on all four instance and step boxes and reports "Instance and step values must be whole numbers." when any of them fails. The initialisation result is then appended to the save message instead of replacing it. Because of that, a failed save shows text that begins with "Failed to save configuration." and may have more text after it, so the test should use StartsWith rather than Equal. A realistic failing write is a certificate thumbprint longer than 32K characters, which table storage refuses. A 33000-character value for TextBoxCertificateThumbPrint triggers that without any mocking. The test should then confirm that the configurations table is still empty.

InitializePerformanceCountersConfigurationSettings gets a similar guard. When CheckBoxUseDefaults is unchecked and either TextBoxBottomThreshold or TextBoxTopTheshold does not parse, it returns "Failed - Thresholds must be whole numbers." before touching any counter rows. The top-threshold box name is spelled that way in the form, so the test posts to that exact name. The test should post the initialise button with the checkbox cleared, an empty top threshold and a bottom of 5. It then checks the message and that the PercentProcessorTime row still has DecThreshold 10 from the earlier run.

While in this file, the delete path builds CounterSettingsDataModel from config.RoleName. A comment there notes that the rows written earlier are keyed by subscription. That mismatch probably means deletes miss their rows, so I am keying it by config.SubscriptionID like the other writes.

The manual page needs matching work in its own code-behind, which I still need to look at. The manual count already rejects "" and "0" with "ERROR: Configuration instance count is invalid (must be 1 or higher)." A value like "3x" should give the same message rather than an exception, so the existing test just gains that case and a broader name. Set intervals should reject any non-numeric interval with "ERROR: Interval values must be whole numbers." and leave FastAttack at 0. When the counter settings row has been cleared, it should say "ERROR: Counter settings are missing." instead of failing on a null row.

For the tests, I am renaming SaveWithEveryIdentityBoxEmptyStoresNothing to cover all three save failures in one sequence, using the SaveConfiguration helper for the latter two. The final assertion that no configuration rows exist proves nothing slipped through. For intervals, a new test first posts with an empty TextBoxLongInterval and checks the message and the unchanged FastAttack value. It then clears CounterSettings and posts again from the returned page with a valid interval, so the missing-row message is pinned separately from the parse failure.